Our sticky bomb replacement silences every vanilla on-hit item for a hit, because the base game sees a zero proc coefficient. Only vanilla's own sticky bomb should be skipped. Other proc items must still fire with the hit's real coefficient, and the attacker must keep its stacks.

Today the plugin's ProcessHitEnemy hook saves damageInfo.procCoefficient, sets it to 0 so the base game skips its proc items, and restores it in a finally block. That stops vanilla's sticky bomb, but it also stops every other proc item, which is the bug. Instead I'll read the attacker's StickyBomb count, remove those stacks before calling orig, and give them back in finally. The base game then skips only that item and sees the real coefficient. Using finally keeps the stacks even if orig throws.

This console script keeps the DamageInfo in a local, hit, only so it can print hit.procCoefficient after the spawned-pack loop to show that the value came back. Once the coefficient is never touched, that print shows nothing, so I'll drop it and build the DamageInfo inline in the ProcessHitEnemy call. The optional args[2] coefficient parsing stays as it is. The tests should check that orig receives the caller's coefficient (0.5) with zero StickyBomb stacks, and that the attacker holds its 40 stacks again afterwards.